The parameter configuration window under the clock-treasure front-management views is hard to maintain. Its control setup subscribes events to handlers with unreadable names that say nothing about what they do, and these no longer match the descriptively named handler methods the window's other code is meant to supply. It also keeps a room-array field that nothing seems to use. I want the window's buttons, help link, light-strip checkboxes and Loaded event wired to the intended handlers under readable names, and the dead field gone. Behaviour should stay the same, and the window should build and react as before.

Right now `InitializeComponent` builds the tab control, the FXT, JXD and minister panels, and the light-strip group entirely in code. It subscribes every event to a handler with an opaque name such as `aVHpCsk6Huu`, `GpxpCP5csc2` or `WbOpCc0AZUm`. Nothing in those names tells a reader which handler does what. The same kind of mismatch is being fixed in the front-desk view, where `Loaded`, the nav buttons, the search box and the room filter buttons get re-pointed to their intended handlers. So this is part of a wider cleanup of the programmatic view wiring, not a one-off.

The fix is to point each subscription at the descriptively named handler that carries the logic. Here is the mapping. `Loaded` goes to `WindowBase_Loaded`. The parameter sync button goes to `BtnDovnDispatchingStartNumber_Click`. The help hyperlink goes to `BtnConfigurationDescription_Click`. The welcome and recommend sync buttons go to `BtnDovnStanyWelcomeWord_Click` and `BtnDovnRecommendProject_Click`. The JXD sync button goes to `btnSubmit_Click`. The two cancel buttons go to `CloseButton`. The light-strip master checkbox goes to `WpIsLightsStripSetting_Checked` and `_Unchecked`. I'm changing only the subscription sites and leaving the handlers alone. Renaming the handlers would touch the logic side and widen the change. This also matches what the other view is doing.

The light-strip colour checkboxes need care. Today each row's red, green and blue boxes share one Checked handler and one Unchecked handler, and I keep exactly that sharing. The "on" row maps to `TestRingingLightEvent` and `cbx_OnLightColor_Red_checked`. The "off" row maps to `cbx_OffLightColor_Red_checked` and `cbx_OffLightColor_Green_checked`. The "clear" row maps to `cbx_ClearLightColor_Red_checked` and `cbx_ClearLightColor_Green_checked`. Some of these names read oddly against the event they handle, for example a "Red_checked" method on Unchecked. I still need to read each method and confirm it recomputes the colour from all three boxes. Cleaning up those names is worth a separate look.

I'm leaving the two save buttons on `f2apC1Y5yKc` in this pass. Both the JXD tab and the minister tab share it, and I haven't settled on its readable counterpart yet. I'll note it as remaining. The `roomArray` field looks unused, so I'm dropping it. Before I do, I'll search the rest of the partial class for any reference, since a leftover use would break the build.

Several things must line up elsewhere. Every newly referenced handler has to exist with a compatible signature. The click handlers need `RoutedEventHandler`, and so do the Checked and Unchecked handlers. `WindowBase_Loaded` might live in this window's code-behind or be inherited from `WindowBase`, so I need to confirm it exists and is accessible from here. If the old opaquely named methods become unreferenced, they should probably go as well, but only after checking that nothing else subscribes to them.

For verification, the main gate is a clean build, because any mismatched name fails at compile time. After that, a manual or UI test should confirm a few things. Opening the window should run the Loaded logic. Each sync button and the help link should trigger its own action. Both cancel buttons should close the window. Toggling the master light-strip checkbox should show and hide the colour rows. Ticking and unticking any colour box in each of the three rows should update the matching demo label, not the label of another row.